Monthly and quarterly sales statistics leave out anything that happens on the last day of each period. Every period ends at midnight at the start of its final day, so an order or target dated 29 February at 14:00 falls outside February. The same applies to the last day of each quarter. Month-end and quarter-end activity is often heavy, so totals come out too low and reports disagree with the source data. Each period should cover its whole final day, up to the last moment before the next period begins, for both the monthly breakdowns and the quarter ranges.

Right now the monthly loops in SalesStatisticBL build `to` as `from.AddMonths(1).AddDays(-1)`. That lands on midnight at the start of the last day of the month, and the comment says so. GetQuarterDates returns `new DateTime(year, 3, 31)` and similar values, which are also midnight, and its summary says "the end is midnight of the last day". The ranges are described as inclusive, so the queries probably compare with `<= to`. Any record that has a time of day after 00:00 on the last day is then lost. The cause is that the code treats these values as dates but compares them as full DateTimes.

I want the end bound to be the last tick before the next period. For months I'll use `from.AddMonths(1).AddTicks(-1)`. For quarters I'll add `TimeSpan.TicksPerDay - 1` to the last-day date. This keeps the inclusive `<=` contract the callers already rely on, so I don't have to review every query site. The cleaner option would be a half-open range that uses the next period's start with `<`. That means changing every comparison that consumes these values, some of which probably sit in repository calls, and it is easy to miss one. The tick approach has one risk: if a database column stores times at lower precision than .NET ticks, the value can round up into the next day when sent as a parameter. That still needs a check against how the repositories map DateTime. Leap years and month lengths are handled because the end comes from AddMonths. December does not overflow, because subtracting one tick from 1 January of the next year gives 31 December at 23:59:59.9999999.

I'll update the comments in the monthly loop and in the GetQuarterDates summary to describe the new end. Tests should cover several cases. A record at 23:59 on 29 February 2024 should count in February, and one at 00:00 on 1 March should not. A Q1 record at 18:00 on 31 March should be included. A Q4 record late on 31 December should be included. Null or unknown quarters should still throw ArgumentException.